Two problems in Server Manager need fixing. First, when a database's options node is selected and the user closes that database with Close Database, the right pane still shows that database's options, such as its maximum file size, even though the database is gone. Closing should clear that pane. Second, the backup section of a database's properties dialog is unreliable. The schedule, name prefix, count and e-mail fields should be enabled or disabled by their AutoBackup and RestrictBackupsCount switches. A daily schedule chosen there should be saved, shown in the list after Refresh, and shown again in the properties.

The existing command-line test opens a database with db:<id>, confirms the tree has two root nodes, clicks Close Database and answers Yes, then checks that one root node is left. It never looks at the right pane. So if the options view of the closed database stays mounted after its node leaves the tree, the test still passes. That matches the complaint. The closing path probably removes the node without clearing whatever detail view the selection put in the right pane, leaving an editor bound to a database that is no longer open.

The fix I want is for closing a database to drop the detail view that belongs to it, not just to refresh the tree. The alternative would be to reselect some other node and rely on the selection change to swap the pane. That depends on which node happens to be next, and it leaves nothing shown when no other node remains. Clearing the pane on close is direct and behaves the same in both cases. The pane needs a look at where it is populated, so that the close handler can tell whether the current view belongs to the closing database.

To test this, I extend the close test. Before clicking Close Database, it selects the DatabaseOptionsView node and waits until a visible control named MaxFileSize exists, recording that the options appeared. After the close, it records whether that control is still visible. A small helper that searches the window's controls for a visible MaxFileSize keeps both checks identical. The assertions become: options were shown before the close, and are not shown after it. The existing checks of two nodes opened and one left stay as they are.

For the backup fields, the properties dialog should start with AutoBackup off and RecurrenceInfo, BackupNamePrefix, RestrictBackupsCount, MaxBackupsCount and Email all disabled. Turning AutoBackup on should enable the first three. MaxBackupsCount stays disabled until RestrictBackupsCount is ticked. Email also stays disabled in this case, presumably because it is tied to another switch that this test leaves off. I still need to confirm which one. The editors' enabled state probably has to be recomputed when the switch values change, not only when the dialog loads. That is likely where it goes wrong today.

The schedule has to survive a full round trip. The test picks Daily in the recurrence editor's combo box, sets the prefix to "auto", and confirms with OK. It then waits until only the main window is visible, clicks Refresh, and reads the RecurrenceInfo column of the last visible grid. That value should start with "Daily every 1 from ". The exact date that follows is left open on purpose, because it depends on the day the test runs. Reopening the properties and cancelling should show all three fields still enabled and the kind reading Daily. This proves the value was stored, not just kept in the dialog's memory.

One helper builds a single string from each field's enabled flag plus the kind text, so each recorded state compares with one equality check. Before anything is chosen, the kind text is empty, and the expected string ends with a bare comma to match. The test also asserts that exactly two dialogs were answered. That guards against an extra confirmation popping up during save. Each stage after a dialog waits for it to close before moving on, so timing on the UI thread should not cause flakiness.